The grid control builds its column header and default cell fonts with a cast around a double literal for the 8.25 size. That reads like old generated code and doesn't match the cleanup of redundant casts and magic numbers going on elsewhere in the solution. The size should be written as a plain float, with the grid looking exactly the same.

The constructor of this grid control sets up columnHeaderStyle and defaultCellStyle. Each gets a Verdana font sized with (float)8.25, at GraphicsUnit.Point with charset 0. The literal 8.25 is a double, so the cast just narrows it to the float the Font constructor expects. Writing 8.25f gives the same single-precision value directly. 8.25 is exactly representable in binary, so the value is identical either way, and the font size, style, unit and charset stay unchanged. Padding, alignment and colours are not touched. This is the same pass that replaces (uint)0 with a typed declaration and drops (int) casts in the ARS parser elsewhere, so the edit stays cosmetic.

I could pull the font into one shared field for both styles. But that changes object identity and disposal semantics for two separate style objects, which is more than a tidy-up should risk, so I only swap the literals. There is no behaviour to test beyond the build. A quick check that both styles still report Verdana at 8.25 points, or a visual look at a grid, would be enough.